The TFM end-scan layout factory still builds its display axes with the old TotalFocusingMethod palette names (Ascan, plain, FocalLaw). The palette set has been renamed and reorganised across the model. This factory needs to ask for the current TFM amplitude, phase-coherence and PCI white-noise-filtering palettes so it compiles and matches the scrolling TFM views.

The end-scan factory passes three palette types to DisplayAxisFactoryCreator.CreateDisplayAxisFactory: TotalFocusingMethodAscan, TotalFocusingMethod and TotalFocusingMethodFocalLaw. The comment above that call says these are the same three palettes the scrolling TFM views use. The PaletteType set is being reworked. The axis factory's switch now maps TFMAmplitude, TfmPhaseCoherence and TfmPciWhiteNoiseFiltering to AxisType.Amplitude. The default PaletteZoomSetup list is rebuilt around those names too. The old TFM entries probably no longer exist, so this call would fail. The sibling factory gets the same replacement, which keeps the comment's claim true.

I keep the order and count of three and map them one to one: amplitude first, then phase coherence, then PCI filtering. I assume that order matches how the old ones were meant to be used. A test should check that building a TFM end scan with ShowPalette enabled resolves all three palettes without the axis factory's NotSupportedException. It should also check that each palette gets a zoom setup.